The separation category reason repository has leftover clutter: temporary variables that are assigned and then returned straight away, blank lines before a return, and an unused `result` local in the delete method, which likely raises a compiler or analyzer warning. Tidy these spots so the code reads cleanly and warning-free. Nothing callers see should change.

In the update method, the code takes the returned configuration, picks the element of `SeparationCategoryReasons` whose `Id` matches `categoryId`, stores it in `updatedData`, and returns it after two blank lines. `EnableDisableAsync` does the same through `updatedConfigList`, a name that also suggests a list when the value is a single reason. `DeleteAsync` stores the result of `FindOneAndUpdateAsync` in `result` but never reads it. None of these locals does anything. The plan is to return the null-conditional expression directly and to await the delete call without assigning it.

I considered whether the delete should check the returned document and signal "not found". That would change behaviour for callers, so it is out of scope here. The null handling stays the same: `?.` still yields null when no configuration matches, and `FirstOrDefault` still yields null when no reason has that Id. I am keeping the `.Where(...).FirstOrDefault()` form rather than folding the predicate into `FirstOrDefault`, so the edit stays small. No other files need changes. Existing tests should still pass unchanged, especially the ones covering the null result for an unmatched configuration and for a missing category Id.